The nurse special-record grid for this form shows wrong data in several cases. Custom column headers from the previous patient carry over after the view is cleared. Detail rows within the interval are not skipped properly. A record with no signer causes a crash. The final detail rows are not added to the grid. The grid should show each patient's records completely and correctly.

The clear routine blanks the header text of m_dtcCUSTOM1 and m_dtcCUSTOM2, but it leaves m_strCustomColumn1 and m_strCustomColumn2 alone. Those probably still hold the previous patient's custom column names, so a new patient can inherit them. I reset both strings at the same point as the headers. When a detail record is skipped because the elapsed hours are under intIntervalHours, the loop sets blnIsModified and continues without advancing intDetailCount. That index then gets out of step with the detail list. The trailing while loop keys off intDetailCount, so skipped items are probably processed again. I increment it on that path too.

In the signature branch, sign == 1 reads objSignerArr[0] with no check, and an unsigned record throws there. I add guards for null and for an empty array rather than catching the exception, so the rest of the row still fills in. blnIsModified also stays true into the next outer iteration, so I reset it at the end of each pass. Finally, in the trailing loop that drains the remaining detail records, objRecord is built and its time is set but the record is never added to objArrayListAllRecord. Those last rows silently vanish, so I add it. Tests should cover a record with no signers, consecutive details inside the interval, the last detail rows appearing, and custom headers being empty after switching patients.